For Eitn devices whose settlement date is the 31st (here 31.12), reading in a month with fewer days, such as April, must still return readings instead of failing or coming back empty. This calendar edge case needs regression coverage so readings are not silently lost.

The Eitn decoder takes a settlement day and month from the frame and a transmission date, and `GetReads` probably works out settlement-related dates relative to the read month. If that code builds a date by carrying the settlement day into the read month, day 31 in April is out of range. That would throw, or the error would be caught and the reads dropped. I still need to check how `GetReads` builds those dates and clamps the day, but the outcome I want is clear: the frame decodes without setting `Device.Error`, and reads come back.

I'll add a focused test next to the existing frame tests in this class. I build the frame with the test's `Frame` helper. It has settlement date 31.12 and transmission date 10.04.2024, so the month has 30 days. I decode it and assert that `device.Error` is null. Then I call `GetReads` at 2024-04-10 12:00 and assert the result is not empty. The test pins only that reads exist, not exact dates, so the clamping choice stays free.